The order dialog used from the trip pane has three faults. Pressing Refresh (F5) in the unassigned-order view swaps the list for the trip's own orders and clears every tick, so OK then assigns nothing or the wrong orders. Choosing an item from the row context menu can act on a different order than the one right-clicked, if the pointer crosses other rows on its way to the menu. Incomplete orders show their status icon in the expand column instead of the status column. Refresh should keep the current view and its ticks, menu actions should hit the row the menu was opened on, and the icon should sit in the status column.

RefreshForm always fills mDS from SelectOrdersDatabyTripName for _tripname, whatever mode the dialog is in. The dialog has two modes, keyed on _justAssignedOrders: the trip's own orders, or the unassigned orders the user ticks and then applies with OK. In the unassigned mode a refresh therefore replaces the list with the trip's orders. It also rebuilds every row with false in the check column, so any ticks are lost. The fix is to choose the query by mode: the trip query when _justAssignedOrders is true, and SelectOrdersData otherwise. The comment says Load does the same, but I still need to confirm that Load really branches this way.

The grid is emptied by removing row 0 as many times as it had rows. That loop is the one place where the old rows can still be read, so I collect the ticks there. In the unassigned mode, if Cells[0] of the row about to go is ticked, I record its orderid. When the rows are added again, the check value is whether that row's orderid is in the list. I key on orderid, not on position, because the fresh query may come back in a different order or with rows added or removed. An order that has gone simply drops its tick. In the trip's own view the list stays empty, so every row still starts unticked, as before. Convert.ToBoolean turns a null check cell into false. I assume the orderid cell is always filled, since the add path writes it from the data row.

The wrong-row menu action comes from the CellMouseEnter handler. It overwrites mouseLocation on every cell the pointer enters. toolAssign_Click and the other menu handlers index mDS with mouseLocation.RowIndex, so moving from the right-clicked row to the menu retargets the action. I could switch the handlers to CurrentRow, which is what UpdateContextAndToosMenuItems uses to enable items. But the handlers are built around mouseLocation and depend on it across the board. The smaller fix is to stop updating mouseLocation while contextMenuTrips is visible. The row under the pointer at right-click then stays fixed until the menu closes. I'll update the comment in toolAssign_Click to match: it is now the row the menu was opened on, not the row last entered.

The status fault is a hard-coded index. For "987" both the initial fill and RefreshForm write the incomplete image to Cells[1], the expand-icon column. Every other status writes to Cells["statusImg"]. I'll use the named column in both places, which also stops the expand icon from being replaced.

One edge case: the menu can close without a click, and the next cell entered then updates mouseLocation normally, which is fine. If the pointer is over a header cell, RowIndex is -1. That was already possible before, and this change does not touch it.

The tests should pin down two things. First, in the unassigned view, tick an order, perform toolRefresh, then OK, and the ticked order ends up on the trip. Second, with two assigned orders on a trip, enter the first row, make it current, and right-click it so contextMenuTrips shows. Then enter the second row and click toolEnRoute. Only the first order should become ENROUTE, and the second should stay ASSIGNED. A check that status 987 puts the incomplete image in statusImg would cover the third fault.